Adding a row with the modify helper from an existing row (for example one just read from the same table, with its id changed) does not insert that row's values. The transaction calls on the database object also do nothing, so a rollback leaves rows behind. Both should work.

In the add-row path, the helper creates a new row from the update dataset's first table and opens an edit. It then reassigns the local variable `dr = drSrc` before ending the edit. That only rebinds the reference. The freshly created row never receives any values, and whatever is added afterwards is the caller's own row object. If that row already belongs to another DataTable, adding it probably fails. Copying `drSrc.ItemArray` into the new row inside the BeginEdit/EndEdit pair fills the row that really belongs to the target table. This relies on the source row having the same column layout, which holds when the row comes from the same table. Separately, BeginTransaction, CommitTransaction and RollbackTransaction have empty bodies. They should forward to `_dbSystem`.

A test should take the fetched "Jena" row, set its id to 4, add it with `AddOneRow`, and assert that it returns true and that two rows now have pop = 110. Another test should begin a transaction, add a row, roll back, and confirm the ids are unchanged.